When a screenshot finishes saving, the completion callback fires while the capture object is still active and still rendering into the results texture. A callback that requests another capture or relies on the cleaned-up state misbehaves. The callback should run only after cleanup, still exactly once.

Right now, after the PNG bytes are written to m_savePath, the code invokes s_renderComplete, then nulls it, and only afterwards hides resultsPanel, clears renderCamera.targetTexture and deactivates the game object. So the callback sees a half-finished state: the panel is still shown, the camera still targets the texture, the object is still active. Worse, if the callback registers a new s_renderComplete or requests another capture, the null assignment that follows wipes the new callback out. The object deactivation that follows probably cancels the new request too.

I'll copy s_renderComplete into a local, clear the static right away, do all the teardown, and only then invoke the local if it's non-null. This keeps the once-only guarantee. It also lets the callback safely re-arm a capture, because nothing after the call touches the static or the object's active state. A test should check that the callback runs once and sees the object inactive and targetTexture null. It should also check that a callback registered from inside the callback survives.